A pet that is busy walking toward the player, picking up loot or fighting does not notice when the player moves far away. It keeps doing what it started and can be left behind. Only when it stands idle beside the player does it look around again. The pet should re-check every second whether the player is far, whether loot is near or whether a foe has come, so that it keeps up with a player who walks off.

Right now `Follow` is a plain `Tree.Selector` of `While`-guarded branches: teleport when the player is not within 30, run when not within 12, loot, hunt, walk when not within 3, and then greet. Only the greet branch is wrapped in `For("greet", 1f, …)`, so the selector is weighed again only when the pet has been standing. Once a branch such as the 3 m walk, the loot seek or the hunt is chosen, its decorator probably holds it until its own condition fails. A player who walks far meanwhile never triggers the teleport or run branches.

I would rather not add player-distance checks to every branch. Instead I will move the one-second `For` out to wrap the whole selector, named "follow", and leave `Greet(3f)` bare inside it. Each second the branches are then chosen afresh from the top, and a branch that still applies is simply picked again. I still need to check whether the teleport `Act` with its 3f argument, or an attack in the middle of a swing, misbehaves when cut off after one second. A test should move the player well away from a summoned pet and check that it ends up close by, and should also check that fighting and looting still finish.